The fluid balance screen needs a per-period listing in which each intake or output entry appears next to the vital signs recorded at the same moment. Today the repository can only return the balance entries on their own. The vitals therefore have to be fetched separately and matched by hand. The listing covers one patient and hospitalisation, from a start time inclusive up to an end time exclusive. It skips logically deleted entries and is ordered by time. Entries with no vitals at that exact time must still appear, with their vitals left empty.

The balance repository already exposes queries over Bhds, and further down it has GravarBalancoHidrico, which only stages an insert. None of its methods brings in the vital-sign records from Ctls. Each Bhd row carries the patient, the hospitalisation and a timestamp, and Ctl rows are keyed the same way. So the natural link is those three values compared exactly. I also join Liqs on the liquid code to get the description, the type, the blood flag and the info-observation text that the screen needs next to each entry.

The Ctl side has to be a left join, using group join plus DefaultIfEmpty, because most balance entries probably have no vitals at exactly the same instant. An inner join would silently drop those entries. For that reason every vital field in the projection must be nullable. Temperature in particular needs an explicit cast to decimal?, so a missing Ctl yields null rather than a materialisation error. The Hsp columns are cast to int on both sides of the composite key, which keeps the anonymous types identical so EF accepts the comparison. The quantity is reported as a single signed figure, BhdIn minus BhdOut. The filter keeps BhdDelLogica equal to "N", and the date window is half-open: BhdDthr >= dtIni and < dtFin. The query uses AsNoTracking since it is read-only. The new DTOBalancoSinaisBh, the interface member and the caller probably need to be added or checked elsewhere.

A test should cover several cases. An entry without matching vitals comes back with null vitals. An entry with vitals at the same timestamp gets them. An entry exactly at dtFin is excluded, while one exactly at dtIni is included. Logically deleted rows are absent, ordering follows BhdDthr, and the quantity sign follows in minus out.